The Fenix FCU polling code in the WinWing service reads eight LVars in parallel and keeps each read in a variable named task1 through task8. Later it takes the results from those variables by number to fill the EFIS baro fields and the LVar cache. With numbered names it is hard to tell which read feeds which field, and any mismatch is easy to miss in review. I want these variables renamed after the LVars they read, so the mapping is obvious. The LVars read, the fields written and the runtime behaviour should stay exactly as they are.

Inside a lease from BridgeService.AcquireLease, the polling routine starts eight lease.GetAsync calls, each with 200 as its second argument. The first four read the EFIS1 and EFIS2 baro values in inches and hPa. The other four read N_FCU_SPEED, N_FCU_HEADING, N_FCU_ALTITUDE and N_FCU_VS. It awaits Task.WhenAll on all eight. Under _fenixLVarGate it writes four results into the _fenixEfis*Baro* fields, and then it writes the other four into _lvarCache under "L:"-prefixed keys. The logic is sound. The trouble is that the variables are called task1 to task8, and the link between a read and its target is only their order. Someone reading _fenixEfis2BaroHpa = task4.Result has to scroll back to check that task4 really is N_FCU_EFIS2_BARO_HPA.

I'll name each variable after its LVar: taskEfis1Inch, taskEfis1Hpa, taskEfis2Inch, taskEfis2Hpa, taskSpeed, taskHeading, taskAltitude and taskVs. Then every assignment shows its meaning where it stands. I could rewrite the block as a table of LVar names and a loop, or read into a dictionary. That would also get rid of the numbered names, but it changes how results are retrieved and adds indirection to a block with only eight reads. The fixed fields also need explicit assignments either way. A straight rename keeps the structure, the parallelism and the error handling as they are.

Behaviour must not change. The same LVar strings, the same 200 argument on each call, and the "// persistent" comment on the first read all stay. The WhenAll argument list still holds all eight tasks, so the existing comment still holds: if any read fails, WhenAll throws and nothing from this tick is stored. The split between the fields under _fenixLVarGate and the cache assignments, and the cache keys, stay the same. I need to make sure every old name in the method is replaced, including all eight WhenAll arguments, and that each renamed variable still goes to the same target it did before. Swapping taskEfis1Hpa and taskEfis2Inch would still compile and would silently cross-wire the displays. That is the one real risk here, so I'll check each pairing against its LVar string.

Nothing outside this method should need to change, since these are locals. The catch block and the code after it do not use them either.

A rename like this doesn't call for new tests. If tests exist around this polling path, the useful thing to pin down is the mapping. A fake lease would return a distinct value for each LVar name. The test would then assert that each _fenixEfis field and each "L:N_FCU_*" cache entry holds the value for its own LVar, and that a failure in any one read leaves all previously stored values unchanged.